Once a backend has run for a while, saving a hardware connection starts to fail even though nothing else is going on. Every write the file store accepts seems to use up part of a fixed budget that never comes back. Repeated saves within one backend run, for example forty edits of the same connection, should all succeed.

The write path in OrganizationFileStore counts an admitted write before it waits on the `writes` semaphore. It adds to `admittedWrites` and `admittedBytes` under `lifetime`, so a queued write keeps its share of the budget and holds off disposal. The outer finally only calls CompleteOperation(). Nothing ever subtracts the write count or `payloadBytes` again. Each save therefore leaks its share, and once the totals reach the limit, later writes are probably refused. That would explain saves failing after many edits in a single run.

I will give both counters back in the outer finally, under the same `lifetime` lock and before CompleteOperation(). That way they are released whether the write finishes, throws, or is cancelled while waiting on the semaphore. A release inside the inner finally would miss the cancelled-wait case. I still need to check that the rejection path leaves the counters alone, so nothing is subtracted twice. A test should run forty consecutive saves in one backend and assert that every one succeeds and that the final catalog holds Simulator and Bench 40.